A floor plan node offers no way to get one box that encloses all of its products. Callers that need the plan's overall extents, for example to frame or place the plan, have to combine product bounds themselves. Products that report no bounds should be skipped, and a plan where no product reports bounds should yield null.

The node already exposes GetProducts, and each product can return its own bound block through GetBoundBlock, which may be null. Nothing on the node combines those boxes, so each caller would repeat the same loop. I plan to add a method on the node that takes every product's box, drops the nulls and merges the rest with the GetBoundBlock extension on a sequence of boxes in Pelvira.Architecture.Tools. That extension already exists, so I only need to import the namespace. I copy each box with the BoundBlock copy constructor before merging. The merge probably grows its input in place, and copying keeps a product's own box from being changed.

Edge cases: an empty plan, or one where every product returns null, must give null, not an empty or degenerate box. The aggregate extension's behaviour on an empty sequence still needs a look to confirm it returns null. Tests should cover a plan with mixed null and non-null product bounds, a plan with none, and should check that product boxes stay unchanged after the call.